A proxy address entered in settings as a bare host, with or without a port and without a scheme, does not work as a proxy for update checks or downloads. A blank address also fails to clear a previously set proxy. Bare hosts should be read as http proxies, the same way for both the update controller and the web proxy, and a blank address should mean no proxy.

Today setProxyUri and the code that builds the WebProxy both pass Proxy_Address straight to Uri.TryCreate with UriKind.RelativeOrAbsolute. A bare host such as a plain name can come back as a relative Uri. Something like host:port can be read with the host as the scheme. Either way the result is assigned to ProxyAddress or proxy.Address even though it is not a usable proxy address. An empty string also parses as a relative Uri, so a blank setting leaves a meaningless relative address behind rather than clearing the proxy. A null setting fails TryCreate and leaves the previous ProxyAddress untouched. I keep that behaviour and its comment.

My fix is to normalise the text before parsing. If it is non-empty and has no "://", I prefix "http://". Scheme-qualified input passes through unchanged, while host and host:port become proper http addresses. In setProxyUri I still parse RelativeOrAbsolute, so a blank string succeeds, but I assign ProxyAddress only when the Uri is absolute and otherwise set it to null, which clears it. In the WebProxy path I parse with UriKind.Absolute, so a blank address leaves proxy.Address unset. The prefixing is duplicated in both places. A shared helper would be tidier, but the two callers differ in how they treat blanks. Tests should cover a bare host, host:port, a full http URL, an empty string (cleared, or no address), null (previous value kept), and unparseable text.